Loading orders returns too few of them once the joined result passes 30 rows. The last order can also come back with only some of its branch and size lines. Every matching order should load complete with all its positions, even when one order delivers to several branches.

The _SqlHoleAuftragsdaten statement starts with SELECT TOP 30. That cap counts joined rows, not orders. Each order expands into one row per position, branch and size, so it takes very few orders to hit 30 rows. The existing comment already says this: fewer orders than MaxCountBestNr can come back, and the last one may be cut off partway. I am dropping the TOP 30 and not trying to raise the number. Any fixed row cap has the same flaw, and a cap on orders would have to sit in the where clause, which the placeholder governs. I also need to check that nothing else relied on the 30-row cap.

The ORDER BY currently ends with BPAR_LFD_NR, BPAG_POS_REF. When one article position delivers to two branches (FILI via BPAG_KEY_FILI), rows from the two branches can interleave. The mapper probably groups consecutive rows into one Auftragsposition per branch, so interleaving could split or mix them. I am putting BPAG_KEY_FILI before BPAG_POS_REF so each branch's sizes come back together.

The test should create more than 30 rows across 16 orders. In it, the last order delivers to two branches with two sizes each. It should assert that all 16 orders return, that the last order has positions for branches 5 and 6 in that order, and that each position has sizes S and M.